The pending-install test only runs the updater tool against a process that has already exited, so it never checks that the tool really waits for AutoCAD to close before it replaces the bundle. The test should prove that waiting happens, because replacing files while AutoCAD still runs is exactly what it must avoid.

Right now the test starts `true`, waits for it to finish, and passes its now-dead PID to `PendingInstall.ToolPath`. The tool's wait is therefore trivial: a tool that ignored the PID completely would still exit with 0 and the bundle checks would still pass. Passing a PID that no longer exists also leaves room, probably, for the number to be reused by an unrelated process, which makes the test less predictable.

I will start a process that is still alive, `sleep 1`, and hand its `Id` to the tool. After the tool exits within the 30000 ms limit with code 0, I will also assert `acad.HasExited`. That pins down the order: the tool cannot finish before the process it watches has ended. One second is enough to be sure the process is running when the tool starts, and it keeps the test fast. Both processes sit in `using` blocks, so they are disposed. The existing checks on the bundle contents, such as RALNOVAN.dll reading "1.1.0", stay unchanged after the block.